The Modbus test only confirms that writing the automation-enable coil is persisted to the database. It does not check that the in-memory startup options pick up the change, or that the automation status input register then reports the new state. The test should cover that round trip.

Right now, after writing coil 3 to true, the test opens a DbServiceMySQL, calls db.Option.SelectStartupOptions() and asserts IsAutomationEnabled. That only shows the database row changed. The running modbus object keeps its own StartupOptions, and a client reads automation status back through input register 2. Neither of those is checked. A regression where the register reports stale state would slip through.

I'll load the options from the database into modbus.StartupOptions inside the using block, so the live object matches persisted state. Then I'll assert IsAutomationEnabled on the modbus object rather than on the database result. After that, a ReadInputRegisters of register 2, converted to a short, should equal 1. I take the register as refreshed on read from Device.AutomationStatus, but that mapping still needs a look. The later checks on coil 1 rising edges stay unchanged.